When the config file has no savelocation line at all, the backup tool does not report "No Save location specified" as it does for an empty "savelocation=" entry, and it probably goes on to try saving. Leaving the key out should behave exactly like leaving it blank: report that no save location is set and write no backups.

In saveloc(), the local Saveloc starts as string.Empty before the config file is read line by line. If no savelocation key turns up, that empty string is probably what gets returned. The caller most likely tells "no location configured" from "locations given" by checking for null, so an absent key slips past that check and the tool probably tries to save to an empty path. Starting Saveloc as null makes a missing key fall into the same no-location path. I still need to check how the caller treats an explicit "savelocation=" with nothing after it. The existing test already expects the message for that case, so that branch presumably works and should stay as it is. I'd rather change the default than add a second check at the call site, because the call site already has a no-location branch and only needs the right input.

The test helper Run currently always writes "savelocation=" followed by the value, so it cannot produce a config without the key. I'll change Run to take the whole line. The multi-folder test then passes "savelocation=" plus the joined folders itself. The empty-location test should cover both the blank entry and the missing line, asserting each time that the output contains "No Save location specified" and does not contain "Saving".